The penguin, orca and player objects built by this scene set-up get a bare Animator. They are never told which state to start in, so animation-driven behaviour can start from an undefined state. Every built character should begin in its controller's "Idle" entry state.

Right now `target` and `player` call `build.obj`, then add an Animator and do nothing more with it. Anything downstream that checks or moves through animator states, such as the beam hitting a penguin via its collider, or the player's power effects, starts with no state chosen by the set-up. The fix is to chain `.Play("Idle")` onto each `AddComponent<Animator>()` call, since `AddComponent` returns the new component. I'll add a comment saying that "Idle" is the controller's entry state.

I'm doing this at the two creation sites and not in a shared helper. There are only two sites, and it keeps each one self-contained. One caveat: with no controller assigned yet, `Play` probably does nothing or only warns. Whether a controller gets assigned elsewhere still needs a look. A test should build a target and the player and assert that each Animator reports the "Idle" state once a controller is present.